The MainViewModel file and a couple of neighbouring files in FiniteMail carry using directives that nothing in them needs. One regex call is also written with a fully qualified name even though its namespace is already imported. This clutter should be cleaned up so the code reads cleanly and compiler or IDE warnings go away, with no change in behaviour.

In MainViewModel, `using System.Text;` appears to be unused. Nothing in the file probably needs StringBuilder or Encoding, but I still need to confirm that before dropping the directive. `System.Text.Json` and `System.Text.RegularExpressions` are imported on their own lines, so they stay. The address helper picks the first address out of text like "Ann <a@x>, Bob <b@y>". It calls `System.Text.RegularExpressions.Regex.Match` by its full name, even though `Regex` is already in scope through the using. I'll shorten it to `Regex.Match` with the same pattern, `<([^>]+)>`, so the result is identical.

The same cleanup applies to two other files. In one, I'm removing `System.Text.Json`, `System.Windows` and `FiniteSuite.Core`. In the other, I'm removing `System.Windows.Controls`. For each of these, I'll rely on the compiler to confirm that no type from the removed namespace is still used, possibly through an extension method. No new test is needed. A clean build, plus the existing address-extraction cases staying the same, is enough.